The broker client tests and the trading engine tests each build an Ed25519 signing key by hand, with the same long creation call and the same base64 export of the raw private key into RH_API_PRIVKEY_B64. The broker tests also repeat the same three-variable environment setup in each signed test. This duplication is noisy and easy to get subtly wrong. If the key or export details ever change, several places have to be edited in step. Tests should get a signing key and a signed Robinhood environment in one short, shared way.

Right now every test that talks to the Robinhood client does the same thing. It calls Key.Create with SignatureAlgorithm.Ed25519 and a KeyCreationParameters that allows plaintext export. It then exports KeyBlobFormat.RawPrivateKey, base64-encodes it, and puts that in an EnvScope next to RH_API_KEY and RH_API_BASE_URL. EveryCallIsSignedAndAnswersAreRead and FailedCallThrowsWithBothBodies hold identical copies of this. TradingEngineTests has one more, gated on the live flag. The only reason the export policy is there is so the key can be serialized into the environment, and that reason is implied, not written down.

I'll put the key creation and the base64 export into a small static helper next to EnvScope in the shared test support file. Its doc comment will say why plaintext export is allowed. The NSec import then belongs in that support file and can come out of TradingEngineTests. The broker test class keeps its own `using var key`, which probably still needs its NSec import. Inside that class, a private SignedBy(key, server) builds the three-variable EnvScope. I'm keeping it local rather than shared because TradingEngineTests mixes in OpenAI and Crypto.com URLs and nulls out the Robinhood key and private key when not live, so one shared env builder wouldn't fit there. That test only uses the key helper.

The tests should behave the same as before. The same variable names, values and base URL go in, and disposal still runs through `using`. The key is still disposed by the caller. No new test is needed: the existing signed-call test already checks that the exported key can sign requests the loopback server accepts.